The ErrorCode enum carries several aliases for the same values: NoError, ERROR_SUCCESS and SUCCESS all equal Succeed, and Unknown equals the misspelled Unknow. Callers compare against whichever alias they like, which makes the code harder to read and search. The enum should keep one name per code, Succeed and Unknown, and every caller should use those names.

In this file, the output toggle button checks IPCSDK.OutputControl against ErrorCode.SUCCESS in both branches. The Tag and the image change only when that check passes. SUCCESS is just an alias of Succeed, so the behaviour is right. The aliases are the problem: once the enum drops NoError, ERROR_SUCCESS and SUCCESS, and renames Unknow to Unknown, this file stops compiling. Keeping the aliases and marking them obsolete would avoid touching callers, but the mix of names is exactly what I want to remove. So each comparison moves to Succeed, and so does the comment that names the success value.

The values do not change, so the behaviour stays the same. On failure the button keeps its state and the next click resends the command. Other callers need the same rename: the SDK init check, the Init, Logout and Open paths in the device manager, and the sound, talk, capture, record and OSD handlers. I should also search the project for any code still using Unknow. A build is the main test. A quick check that the output button still toggles only on Succeed would confirm nothing shifted.